The Android notification permission check compares the result of ContextCompat.CheckSelfPermission with Permission.Granted by casting both sides to int. This hides intent and adds needless noise. Tidy it alongside other small readability cleanups across the app. Granted/Denied results must not change.

In the status method I store the result of ContextCompat.CheckSelfPermission for PostNotifications in status. I then compare it with Android.Content.PM.Permission.Granted twice, once to set the reason to Granted and once to fill the Granted flag of StatusResult. Both comparisons cast each side to int. The return type is probably already the Permission enum. If so, the casts do nothing except make the reader wonder whether two different types are being bridged. Comparing the enum values directly says the same thing, and the compiler checks that the types match. If it does not compile, the casts were needed after all, and I will see that right away.

This is part of a wider readability pass. Elsewhere I inline throwaway locals with unclear names such as Boostrap, ei, nts and parentblahblah. Behaviour should stay the same. A test should confirm that a granted permission gives Granted=true with reason Granted, and that any other status gives false with reason Denied.